The date editor's spin button info class has no way to be created that ties it to its OpDateEditViewInfo. That leaves the date-specific view info unset unless Assign is called. Code creating these button infos needs a single constructor that sets the owning view info, the button, the appearance and the spin style together, so the buttons render and behave correctly.

OpDateSpinButtonObjectInfoArgs derives from SpinButtonObjectInfoArgs and keeps a private OpDateEditViewInfo field. The existing summary says the date-specific ViewInfo is carried only through Assign and the constructor. Right now there is no constructor that accepts the view info, so a freshly built instance has no viewInfo until Assign runs. Nearby files are being adjusted to newer DevExpress signatures (FormatType casts, OperandProperty for unique values), so the DevExpress base type probably changed too, and the caller creating these args probably needs to pass everything in one place.

I plan to add a constructor that takes the OpDateEditViewInfo, the EditorButton, the AppearanceObject and the SpinStyles. It passes null as the base view info, because the derived class hides that member with its own typed field, and it sets SpinStyle explicitly. I still need to check that the base constructor accepts null without dereferencing it. A test should construct the args and then confirm that the hiding ViewInfo returns the passed instance and that SpinStyle matches the value given.